When a Rg popup is open, pressing Android back is handled by the page navigation logic first: a page's discard check or back navigation runs underneath the popup. A single back press can also go back more than one step. Back should close an open popup first, and otherwise go back exactly one step.

Today OnBackPressed runs the HomePage/NavigationPage logic first. If the current BasePage supplies BackButtonShouldDiscardAction, the method returns, so popups never see the press. Otherwise the code falls through the DoBack and FinishAffinity branches and only then calls Popup.SendBackPressed with a lambda that calls base.OnBackPressed. If that returns true, it calls base.OnBackPressed again. So the page under an open popup reacts to the press. When the navigation logic has already moved back, the extra base calls can probably move back a second time.

I will move the popup check to the top. It calls Popup.SendBackPressed with no fallback and returns when a popup consumes the press. The trailing block goes away, and the discard-check comment no longer mentions popup handling. Tests should cover these cases: with two pages pushed, one back press leaves a stack depth of 2; a modal page is dismissed by one press; and the "Press back again to quit" toast still appears at the root. A popup-open case is also worth adding.